In HudInputManager, the private fields that hold the TouchButtonLogic components are named smithButtons and feebleButtons. The plural names suggest collections, yet each holds a single component, which misleads readers. The names should say plainly what each field holds, with no change in behaviour.

HudInputManager keeps public GameObject references, smithButton and feebleButton. In Start it calls GetComponentInChildren<TouchButtonLogic> on each and stores the single result in smithButtons and feebleButtons. SmithButtonHold and FeebleButtonHold then call IsHeld on those fields. The plural names read like arrays or lists, and they sit right beside the singular GameObject fields, so it is easy to confuse the two. I am renaming them to smithButtonLogic and feebleButtonLogic, which names both the button and the component type it holds.

The fields are private and have no attributes, so Unity does not serialize them and no scene or prefab data is affected. The only uses in this class are in Start and the two hold methods, and I update all of them. Since the fields are private, no other class can reach them directly. I probably only need a quick project search to make sure nothing goes through reflection. Behaviour does not change, so the existing hold checks should act exactly as before.